The UI test for creating bet settings stops after the user declines the "setting complete" prompt. It never checks the path where the user overwrites existing settings, confirms completion and declines auto-run. That path should close the form and leave auto-run timing off.

Right now the test clicks through creation with the dialog helper. It answers the setting-complete prompt with No, checks that `StructBuyData` read from `path` has `BetType` Umaren, and checks that the form stays visible. Then it asserts `IsAutoRunning_CloseTiming` is false. So the close-on-completion branch is never exercised, even though it is probably where a user ends up most often.

I'll add a second `ui.Run` on the same form that clicks `btn_CreateBet_Click` again. Because the settings file now exists, I expect an overwrite prompt (`OVERWRITE_TITLE`), which I answer with OK. I answer `SETTING_COMPLETE_TITLE` with Yes and `SETTING_AUTO_TITLE` with No. After that the form should be hidden, so I assert `f.Visible` is false. I keep the existing `IsAutoRunning_CloseTiming` assertion after it, so declining auto-run is pinned and does not arm close-timing. Reusing the same form instance covers the overwrite prompt naturally, with no separate fixture. If the dialog order differs, the `ui.Answer` chain will fail, which is what I want the test to catch.